The Product class holds data in fourteen standard properties plus an Extra dictionary, but nothing on it lets code work with fields by their string keys. Callers that set a field by name, flatten a product into one key/value row for templates, or store Extra as JSON each have to map keys to properties themselves. I want Product to do this itself, so the key set and the null handling are defined once and stay in step everywhere.

Right now Product has string properties (Sku, Barcode, Name and the rest through Supplier), the Updated and PriceChanged dates, and an Extra dictionary that ignores case. Any code that gets a column name as text has to map it to a property itself. That mapping is probably repeated in several callers, and the copies can drift apart on keys such as was_price or unit_qty, or on what to do with null.

I am adding one static array of the standard keys and two methods. SetField lower-cases the key, sets the matching property, and otherwise writes to Extra, storing null as "". ToRow copies Extra into a new dictionary that also ignores case, then writes the standard values over it. That order means a stray "name" key in Extra cannot hide the real Name. ExtraJson serializes Extra so there is one place that decides how the extra column is stored. I need to check that System.Text.Json is imported in this file.

ToRow pairs the StandardFields array with a local array of values by index, so the two orders must match exactly. SetField repeats the same keys in its switch. A test should loop over StandardFields: set each key with a distinct value through SetField, then check that ToRow returns it under that key. The test should also cover an unknown key landing in Extra, a mixed-case key like "Was_Price", null becoming "", and Extra failing to override a standard field. Callers that map keys themselves should probably move to these methods, and that still needs a look.